The Samus death and whiteout animation definitions pass frame durations and start offsets by parameter name to the shared animation types. Those parameter names are changing in the shared code, so these call sites must keep compiling and keep their current timing.

Today the death flash segment builds two `AnimationBeat<SamusDeathShade, NoAnimationCue>.Frame` entries, `SamusDeathShade.Second` with `updates: 1` and `SamusDeathShade.First` with `updates: 3`. `FlashStarting` calls `AnimationPlayer<...>.StartingAfter(FlashSegments, Flash, afterBeats: 3)`, and the whiteout helper builds a `Frame(shade, updates: 1)`. Each call is tied to the exact parameter names `updates` and `afterBeats`. The shared frame constructor and `StartingAfter` are probably getting renamed parameters, which would break these named arguments. Passing the values by position removes that dependency. Renaming the labels here to match would work too, but it would tie this file to the next rename as well. Position matches the existing order: the shade first, then the count.

I still need to check that the reworked signatures keep the same parameter order. I also need to check that no new optional parameter sits in the second slot, because that would quietly take the integers. Other animation files probably use the same named arguments and need the same edit. A test should confirm the flash still shows Second for 1 update and then First for 3, that `FlashStarting` begins 3 beats in, and that each whiteout frame lasts 1 update.